When a skin fails to load, the project is left with no skin, even though the error handling says the earlier skin is kept. The SD-card parameter warning also needs to be checked against the project that is actually loaded, and should clear once the card is written.

The skin switch clears project.ActiveSkin before it tries to load. The catch shows the error and promises that ActiveSkin and the project's skin keep their earlier values, but the local activeSkin is never reset there. So the project probably ends up with null. I will set activeSkin back to ActiveSkin in the catch so the later assignment restores the previous skin, and I will fix the comment at the top to match. If no skin was active before, the project still gets null, which is acceptable.

ProjectLoad_ProjectLoaded calls ResetParametersStatus. That handler probably fires before the editor has assigned Project.ActiveProject, so the snapshot may be taken against the wrong project. I will empty the handler but keep its subscription, and let the editor reset right after it sets the active project. After a successful SD card write, the editor should reset only the sdcard target. The parameter test should call the reset directly. It should check that changing a visible parameter raises one active sdcard warning, and that a fresh sdcard snapshot then produces an inactive warning.